When a speaking-test session changes, the rebuilt sentence list sometimes shows its first sentence as selected before the countdown finishes. No sentence should be selected until the countdown ends, so the test never jumps ahead or acts on a sentence the user has not reached.

Today the session-change routine rebuilds SentenceList from TestSentenceList as a new bindable collection, updates TestTotalCount, and only then sets CurrentSentenceSelectedIndex to -1. While SentenceList is being assigned, the index still holds the previous session's value. A bound list control can pick up the new items and select one, probably the first, before the reset reaches it. Any selection handler can then fire for a sentence the countdown should still be holding back.

My fix is to clear the index to -1 before SentenceList is assigned, so the view already sees "no selection" when the new items arrive. I prefer this to guarding every selection handler, because the view model stays the one place that owns the start-unselected rule. Nothing else in the routine needs to change, and setting -1 on an empty or null list is harmless. A test should swap sessions with a non-zero index and check that no selection exists while SentenceList is replaced, and that the index stays -1 afterward.